The ARM code generator is full of casts that do nothing. Integer literals are cast to types they already fit, such as `(int)1` in comparisons with `Usage`, and the adapter is cast to the interface it already implements. This noise makes the register-allocation and instruction-encoding code harder to read and review. Clean it up so the generated code is unchanged.

In this file the parameter-register checks compare `RegParam.Usage` and `RegParam.PartnerReg.Usage` against `(int)0` and `(int)1`. Usage is compared as an integer, so an unsuffixed literal is already an int and the cast adds nothing. The same pattern shows up across the backend. There are `(uint)` casts on `InsertBits` arguments and results, a `(uint)` on the `0xe8900000` literal, and `((ICodeAdapter)Adapter)` casts before `MakeUniqueLabel`, `GetTypeSize` and `IsLInteger`. There are also one-use locals such as `AdapterEx` and `signature`, and an unused `bHasBreakpoint`. I'm dropping these so the conditions and encodings read plainly.

The risk is in removing a cast that actually picks a type or an overload. A `(uint)` passed into `InsertBits` or `GetPushPopFPURegs` is only safe to drop if the target parameter takes the source type or converts to it implicitly. Otherwise the code won't compile, or a different overload gets chosen. I'll let the compiler confirm each one. The same goes for `Adapter` already exposing the `ICodeAdapter` members, which probably holds. The behaviour doesn't change, so the existing code-generation tests should produce identical instruction words and register assignments. A byte-for-byte comparison of the generated output before and after is the right check.